In the MQTT client setup, the object that persists retained messages to disk is held in a variable named as if it handled certificates. Because certificate loading happens right next to it, the name is misleading. It should say what the object actually does.

When the client options are built, a ClientRetainedMessageHandler is created and stored in a local called certHandler. SetupRetainedMessageHandler then points it at a per-client folder under PersistencePath, with slashes in the clientId swapped for underscores, and at "msg.json". Later it is handed to mqttBuilder.WithStorage when PersistMessagesOnFileSystem is set. Nothing about it involves certificates. The name probably came from nearby code, since the very next statement loads an X509Certificate2 from certPath. Anyone reading the method could easily think the storage object plays a part in TLS setup.

I'll rename the local to retainedMessageHandler and update its two uses: the setup call and the WithStorage call. The name matches the type and the method it calls, which is the clearest choice here. This is a pure rename with no change in behaviour, so the path, the file name and the persistence condition all stay the same. No test needs to change; compiling and the existing tests are enough.